When a dial fails before a call object exists, the failure path crashes instead of reporting and moving on. When TAPIEx disconnects, the waiting dial thread can wake up and read the old dial status instead of the disconnect status. Both should end cleanly.

On a negative result, the failure branch logs "Call Failed", then reads currCall.CallState to decide whether to call Drop. A dial can fail before any call is created, so currCall may be null and that read throws. The -5 handling after it never runs. The smallest fix is a null check in front of the state test. An early return would also skip the later results handling, so I am not doing that. If there is no call, there is simply nothing to drop.

In mTAPIEx_OnDisConnected, threadMonitor.makeCall.Set() runs before dial_status = -6. makeCall is a ManualResetEvent. A thread waiting on it can probably resume and read dial_status in that gap, so it sees a stale value. I'll assign -6 first and then signal, and leave the other Set calls where they are. Tests should cover a failed dial with no currCall, which should not throw. They should also check that a disconnect during a dial leaves the waiter seeing -6.